Picking a different video quality in the quality dialog immediately builds a new stream handler, even if the user never downloads. The dialog should only record the chosen quality, and the download should use whatever quality is selected when it starts.

When the quality dialog returns OK, the handler sets SelectedQuality from malf.SelectedVideoQuality. It also builds a new YouTubeStreamHandler from Item.Qualities[SelectedQuality]. That ties stream setup to a UI choice. Every confirmed change creates a handler, and the old one is simply replaced. The comment in Download also claims that both SelectedQuality and streamHandler are ready before recording starts, which spreads the responsibility across two places. I want the dialog to touch only SelectedQuality.

Before I drop the construction, I need to check that the recording path in this file creates the stream handler from SelectedQuality when it starts. Nothing else outside this file is changing. If the handler is only built in the dialog, a download without a prior quality change would have no handler or a stale one.

I'll reword the Download comment so it says only that SelectedQuality is set beforehand. Quality changes are still refused while downloading, so a mid-download swap isn't a concern.

Tests should check three things:
- A download after a quality change streams the chosen quality.
- A download with the default quality works.
- Several dialog confirmations don't leave extra handlers behind.